The five print actions on the O2021 edit panel (reports A through E) are hard to read and easy to misread. In each one, a local variable named after the record UUID actually holds the report template key, while the same method also reads the real record UUID from the current form row. The other locals have opaque names that say nothing about what they hold: the queried rows, their copy, the generated code value, and the loop row. Please give these locals clear, accurate names in all five actions so maintainers can follow the flow. Printing behaviour must stay exactly the same.

Each of Tool_Print_ReporterA through Tool_Print_ReporterE follows the same flow. It reads a template row by a fixed key such as ".Fi.BmFile.BmA." or ".Fi.BmFile.TelleZo.", and shows a message and returns if that row is null. It loads the RDLC text from the blob named in DATA, then queries a detail table (BmABase, BmBBase, DorviMexBase, BmDBase, TelleZoBase) filtered on HOST and ordered by SN. It copies that result, adds a string column ZEWM, and computes one code value from FormTab.Current["UUID"]. It writes that value as Base64 into every row, names the table TABLE0, and opens a DialogPreview in print layout.

The names get in the way. The local called UUID holds a report key, not a UUID. A few lines later the method reads FormTab.Current["UUID"], which really is the record key, so "UUID" means two different things inside one method. The message "读取（...）的报表不存在！" also builds on that misnamed local. rMaster suggests a master table, but it holds the detail rows for one host. rMaster2 is just its copy. EwmStr is an empty string passed as the third argument to createAyCode. EWM_V is the result of that call, and tem1 is the loop row. I want to rename these to reportName, dt, dtNew, text, ayCode and dr, so each name says what the variable holds.

The five bodies are nearly identical, and that suggests pulling the shared part into one helper that takes the report key, the table name and the menu item. I am not doing that here. Every method is public virtual, and subclasses may override individual ones. Folding them together changes the structure and the override points, not just readability. A rename in place keeps each method's shape and makes the change trivial to review. Extraction can come later as its own step.

The rename must touch only local identifiers. The string literals "UUID", "ZEWM", "TABLE0", "DORLADOR", the report keys and the message text stay exactly as they are. The templates depend on TABLE0 and ZEWM, and the record key column really is named UUID. The message still concatenates the same value, so users see identical text. I need to check that none of the new names collides with another local in these methods. text and dt are generic, so I also want to confirm no field or property with those names is referenced in the bodies, where the local would silently shadow it. The existing comments describe behaviour rather than variable names, so they stay accurate without edits.

Nothing outside these five methods should need to change. Locals are invisible to other partial parts of the class and to subclasses. Every use of each old name must move together: the DBRead argument, the Copy, Columns.Add, the loop assignment, the TableName setter and the ReportDataSource constructor. A missed one would simply fail to compile, which makes the compiler the main safety net here.

Behaviour is meant to be identical, so a test should pin down the observable outcome, not the names. For each report, a missing template row should produce the message containing that report's key and open no preview. With a template present, the data source handed to the preview should be named TABLE0 and contain a ZEWM column. Every row should carry the same encoded value, and zero matching rows should still open an empty preview. The table returned by DBSqlQuery should stay without the added column. If these held before, they should hold unchanged after the rename.